When time entries are synchronised, entries booked on the default project (for example on a common task such as "Meeting") arrive without their project. The default project is left out of the project list sent along, so the receiver cannot place those entries. All of a user's projects, including the default one, should travel with the entries.

The sync search currently loads the user's time entries changed since the last sync and builds the project list from their distinct ProjectIds. It first fetches defaultProjectId from GetDefaultProjectId and drops that id from the list. An entry on the default project therefore comes with no matching ProjectDto. The simplest fix is to stop filtering: take every distinct ProjectId, load it, keep the non-null ones, and drop the now unused GetDefaultProjectId call.

Sending the default project raises a problem on the receiving side. The receiver has its own default project with a different Id, so the import must not clone the sender's copy as a new project. I plan to make the import map any source named ProjectStub.DEFAULT_PROJECT onto the receiver's default project. The test database should gain an entry on a common task "Meeting" under the default project. The tests should check that the pushed projects and the pulled entries both include the "Sync" project and the default project.